The visual-data deserializers use misleading local and parameter names. There is a `newData` that holds no new object, a misspelled `unresoslvedReferences`, `deSeralizer`, `hm`, and an `adhocBlock` parameter for a frame. Rename them to say what they hold, so the code reads clearly, without changing behaviour.

In the FlashMap visual-data deserializer, the incoming `data` is cast to `FlashMapVisualizerData` and stored in a local named `newData`. The comment right above it says the data is filled in place and nothing is returned, so "new" misleads the reader. I'll rename it `visualData`, the name the grid deserializer already uses, and pass it into the `PatternRefResolve` that is queued when the `Pattern` attribute exists. The cast, the attribute check and the deferred resolve stay as they are. This is a pure rename.

The same cleanup touches sibling files. The interface and the style deserializers misspell `unresoslvedReferences`. The frame deserializer has a local `deSeralizer`. The table visualizer uses `hm` for its visualizer. `AdhocFrameCommonDeSerializer` takes a parameter `adhocBlock` that is really a frame, so renaming it to `adhocFrame` means the constructor has to assign `this.adhocFrame`. The grid deserializer's `ResolveLReference` names its `imageId` argument for something it then parses as a URI. Its loop bounds 13 and 6 look like they belong as named counts on `AdhocGridVisualData`, and those counts probably still need to be defined there. No new test is needed. Existing deserialization tests, if any, should still pass unchanged.